Two gaps in the public site need closing. The registration form should offer only the member types, such as Supplier, and never the Administrator role, since anyone can open that page. The product form should refuse a second product with a name that already exists, answering with a "Product Name already exists" message instead of saving a duplicate listing. The tests should cover both, so the behaviour holds when the pages change.

The registration test checks that a duplicate email is refused and that First name is required, but nothing checks which roles the form lists. I need to look at where the registration page fills its member-type choices. Probably it binds every role from the roles table, which would include Administrator. The fix belongs on the page that builds that list: it should drop the administrator's role. Hiding the option in markup would not be enough, because a posted value could still name it, so the page should also check the value on submit. The test asserts that ">Supplier</label>" appears in the GET of /registration.aspx and that ">Administrator</label>" does not. That pins the label text, so the page must keep rendering the choices as labels.

In the product test, the form fields are built inline inside the PostFile call, so a second post cannot reuse them. I'll pull the fields into a posted dictionary and send it twice, each time with the same pump.png. The first post must still show divMessage with display:block. The second must come back containing "Product Name already exists". On the server, product.aspx needs a name lookup before it inserts. I still need to decide whether that lookup is scoped to the supplier or to the category, and whether it ignores case. The test only covers the same supplier posting the exact same name, so I'll keep the check at least that broad.